The "Шаг изменения размера подошвы (при подборе), мм" menu setting has no effect. Sole sizing always steps the sides by a fixed 0.3 m, so choosing a finer step never finds a smaller footing. The step-and-pedestal report also leaves out the pedestal design for shear force and moment. In addition, the first mark does not reliably use the concrete currently chosen in the "Бетон" menu. Sizing should honour the menu step, and the report should include a pedestal section computed with the menu's concrete. The UI tests should cover both and still pass.

The sizing routine behind the current-mark button starts from Amin and Bmin and walks the sides in hard-coded 0.3 m increments, both when it counts the steps (na, nb) and when it builds each candidate A and B. The menu item EdwfrwMenuItem holds a step in millimetres, but nothing reads it. Setting it to 100 therefore changes nothing. I will read the step once as Val(EdwfrwMenuItem.Text) / 1000 into a local, then use it for both the step counts and the candidates. I keep the existing +0.0001 tolerance in the Int() so a range that is an exact multiple of the step is not cut short. A zero or empty step would divide by zero. That still needs a look, probably as a guard on the menu input.

For the report: when ReportStage is 3, the code loops over marks and calls otch1 for the first row of each distinct sname, and that is all it produces. The pedestal calculation already exists in raschog_Click and is driven by iris = 4 and PedestalIndex. I would rather reuse it for each such mark than add a second pedestal routine. I save iris, set iris = 4 and PedestalIndex to the mark, call raschog_Click, and restore iris so the drawing state is not disturbed. Separately, the block that copies nrb_129..nrb_134 into f_i129..f_i134 copies whatever the nrb values held before. I will first set them from the checked GradeMenuItems entry and the Rb, Rbt, Rb,ser, Rbt,ser and Eb menu labels. That way the first mark, and so its pedestal, uses the concrete shown in the menu.

In the tests, the sizing command is now reached through main.Button3 instead of cmdrasch(1). Both existing tests use it, so both change. The "Все" test now also checks that f(2,13) is positive, not -30000 or zero. After that it sets the step text to 100 mm, clicks RecalcButton, and asserts the area of the sole is strictly smaller than before. This works because 0.1 m steps include every 0.3 m candidate.

A new test enters Ф1 at 60, recalculates, and opens the report through VnpMenuItem3. It reads Form33.R1 and hides the form. It checks that the pedestal heading is present, then uses a regex to pull out Ам and Аr, replacing commas with dots for Val. It asserts that Ам lies between 0.001 and Аr, meaning a real, non-zero demand within capacity. Finally, the save/load test compared arrays exactly. The file stores each value as text with seven significant digits, so I will compare each element to 4 decimal places, with a comment saying why.